The tracking-action wrapper classes expose their COM properties only as methods named get_Version, get_Name, set_Alias, get_StopProcessing and so on. C# callers cannot write action.Name or action.IsEnabled = true. Code that holds the object through the class does not line up with the property members that interfaces such as IAction declare. Please expose these values as ordinary properties with the same names and access: read-only where only a getter exists today, read-write where both exist. The native calls and BSTR return marshaling should stay as they are, so existing COM behaviour does not change.

Today ActionBaseClass declares every COM property as loose extern methods, each carrying MethodImplOptions.InternalCall. Version, Name, RulesDescription, ContinueProcessing and Type have only a getter. Alias, Label, IsEnabled and ActionCategory each have a getter and a setter. The counters EvaluationCount, StopProcessingCount, FilteredCount, ModifiedCount and ProcessedCount are getters. StopProcessing is split apart: set_StopProcessing sits near the top and get_StopProcessing sits after Evaluate. In this file the methods have no SpecialName, so to C# they are just methods whose names start with get_ and set_. They do not form properties. Callers have to use method syntax, and the class does not naturally match the property-shaped members on IAction and the related interfaces.

The fix is to declare each one as a real C# property: public virtual extern, with InternalCall on each accessor. Where the getter returns a BSTR (Name, RulesDescription, Alias, Label, Type), I put the return MarshalAs(UnmanagedType.BStr) on the get accessor so the return marshaling stays the same. Each pair folds into one property. StopProcessing, whose getter and setter sit far apart today, becomes a single get/set property. Read-only members get no setter, so Version, Name, RulesDescription, ContinueProcessing, Type and the five counters remain read-only, as they are now. ActionCategory keeps both accessors. Evaluate and ClearCounts are true methods, so they stay as they are.

The code suggests another route: keep the get_/set_ methods and add SpecialName to them, the way another wrapper does. That still gives no usable property in C# source, and it keeps two separate declarations that must agree on type and marshaling. A real property declaration makes the compiler emit the accessors and the property metadata together. The same conversion is needed in the sibling action wrappers so every wrapper exposes the same shape. CoCoordinateConversionActionClass instead implements the ESRI.ArcGIS.Carto.IAction members explicitly, and its base list names that IAction by full name.

There are some edge cases to check. The old setters for Alias and Label marked their parameter In and MarshalAs BStr. The new set accessors carry only InternalCall, so I need to look at whether the string marshaling for those setters still comes out as BSTR, or whether an explicit parameter attribute is needed. IsEnabled, StopProcessing and ActionCategory setters took plain values marked In, which should not be affected. The doc comment on the explicit IActionGEN implementation still talks about "the public get_/set_ methods above". That wording will be stale afterwards and needs a look.

Anything elsewhere in the project that calls get_Name(), set_Alias(...) or similar on these classes will stop compiling, because C# does not allow direct accessor calls on a property. I need to search for those call sites and change them to property syntax. Any explicit interface implementations inside this class that forward to the old methods probably need the same treatment. The other wrapper files with the same pattern have to be converted together so they stay consistent.

A test should check a few things on ActionBaseClass. Property syntax should compile for every converted member. Alias, Label, IsEnabled, StopProcessing and ActionCategory should keep a value set through the property and return it. Version, Name, Type and the counters should have no setter. The instance should still be usable through its IAction and IActionGEN interfaces. A reflection check that each property has the expected accessors and the BStr return marshaling would also show if anything went missing.